In the grid-building loop of ShotFormation, the local variable holding each temporary row returned by CreateShotPointLine is named `array`. The name tells readers nothing about what it holds. Give it a descriptive name so the copy-and-destroy code is easier to follow, with no change in behaviour.

For each of the `height_num` rows, the loop computes a row origin `point_a` by offsetting `center` along `up`. It calls CreateShotPointLine with that origin and `width_num`, then copies each returned object's position into `result[width_num * v + i]`. A second loop destroys those temporary objects. The variable `array` only says the value is an array. The existing comment has to explain that these are temporary line objects, which it would not need to if the name said so.

I'm renaming it to `line_points`, which says these are the points of one row. It is a local variable in one loop body, so the rename stays inside it. Both loops and the Destroy call have to use the new name. Nothing else refers to it, and the indexing, bounds and destruction order stay the same. No new test is needed. If there is a check on formation positions, it should give the same results before and after.